Roadie boxes should no longer be opened. Boxes collected in a run should just be kept with their drawn prize, and a map node's super roadie box panel should show its prize on its label right away, not only after an open button grants it.

Today `RoadieBoxManager.AddAPrize` copies the drawn table entry into a new `RoadieBoxPrize` tagged `Regular`. `OpenPrizes` then calls `Open` on each box and clears the list. `Open` adds diamonds or coins through `StatsManager`, saves the currency, sends a `RoadieBoxOpenEvent` and bumps the boxes-opened achievement. The panel keeps a node-specific copy, blanks the label, and fills it in only when `OpenBox` runs. Once opening is gone, the copy and its `type` tag serve no purpose. So I let `AddAPrize` store the drawn entry itself, drop `type`, `Open` and `OpenPrizes`, and have `SetSuperRoadieBoxNode` write "amount item" to the label straight away. Sharing the table entry is fine now that a prize carries no per-box state.

The panel will now assume `prizeLabel` is assigned. Any buttons wired to `OpenPrizes` or `OpenBox`, and any other uses of `RoadieBoxOpenEvent` and the achievement, still need a look. A test should check that collecting boxes fills `prizes` without changing coins or gems. It should also check that the label shows the prize from `superPrizeTable` at `node % Length`.